The log-file loading routine and the set-point curve code carry needless clutter. There are locals that only hold a value for one line, a redundant ToString(CultureInfo.InvariantCulture) on text that is already a string, and a cast to XDate on gStartTime that adds nothing. The code should be trimmed so it is easier to read. How a log file is read, how bad lines are prompted, and what the graph shows must not change.

The loader copies each line into nextLine before splitting it, and it stores the MessageBox result in result only to compare it with MessageBoxResult.No once. It also passes textLoggingFile.Text.ToString(CultureInfo.InvariantCulture) to File.ReadAllLines. That call on a string just returns the same string, so the culture argument does nothing. I can split allLines[i] directly, compare the MessageBox.Show return value inline, and pass textLoggingFile.Text as is. None of this changes behaviour. Yes still skips the bad line and keeps reading, No still breaks out, and points already added stay on the graph. The same cleanup is happening in other files: an address parse, a set-temperature message builder, the registry load, and mutex wrappers.

In the set-point method, the (XDate) cast on gStartTime is dropped, while the one on DateTime.Now stays. Dropping it only compiles cleanly if gStartTime already has a type that setPoint.Add accepts without the cast, and that type is probably XDate. I still need to check its declaration, because if it is a DateTime the cast is doing real work. A test should load a log file that contains a malformed line and check both answers to the prompt. The set-point line should still be horizontal between the start time and now.